The tool service's pay-category operations have no test pinning down how they treat a store's pay categories. The list call should return only that store's enabled pay categories. Looking up a single category by id should still return a disabled one. Add a test so this behaviour is guarded against regressions.

The tests already use a `RunningProgramStore` bound to a store, seed rows with `program.Row`, and call operations with `Post`. Nothing yet checks `CustomerShopPayCategoryList` or `CustomerShopPayCategory`. The list probably filters on `CustomerId`, `EnabledMark` and `DeleteMark`, but I need to confirm that in the service. I want to pin down two things: the list shows only the calling store's enabled entries, and a lookup by id ignores the enabled flag so a disabled category can still be read.

I'll create a fresh store, "store709", so rows seeded by other tests cannot leak into the list. In that store I seed one enabled category and one disabled one, both with `DeleteMark` 0. The list assertion uses `Single()`, which checks both that the disabled row is absent and that nothing else shows up. The detail call asks for the disabled id and checks its `PayCategoryName`, which tells me the right record came back. This needs no production change unless the test fails.